Two warehouse order features misbehave. Saving a new logistics order sometimes ends up with the wrong order Id. The follow-up steps then work on the wrong row: the LogisticsNo update, the box records and the printed labels. This is worst when the order has no mall order number, or shares one with an earlier merged order. Separately, the list of a member's orders that are not yet in a group shows that member's orders from every salesperson. It should show only the orders belonging to the salesperson who is asking. The third-platform order search should also treat a missing keyword as an empty one.

When a logistics order is saved today, the code inserts the row into LogisticsOrder with ExcuteNonQuery. It then runs a second query for the new Id: "select top 1 Id from LogisticsOrder where CytMallId=@id order by Id desc". That newId drives the rest of the save. It is used to write LogisticsNo as the Id converted to text, and it is passed to AddBox once for each unit of Goods_Qty. This lookup is wrong in two ways. If CytMallId is null, the parameter becomes DBNull and "CytMallId=@id" matches nothing, so Convert.ToInt32 of a null scalar probably yields 0. Every later step then targets a row that does not exist. If the mall Id is shared with another row, the lookup also depends on the new row having the highest Id for that CytMallId. An older auto-merge record keyed on the same mall order is one such case.

I want the insert to return its own identity in the same statement. I will append "select SCOPE_IDENTITY()" to the insert and run the whole batch through ExecuteScalar2 with the same parameter array. SCOPE_IDENTITY gives back the identity created in this scope, so the CytMallId query is no longer needed. One option is to keep the lookup and add more filters, such as CreateName or CreateDate. That still breaks on null CytMallId and on orders saved at the same moment, so I am not taking it. SCOPE_IDENTITY returns a decimal, and Convert.ToInt32 handles that. The tests that found the order by CytMallId and CreateName probably need to look it up another way. The merge scenario should check that the new order gets exactly one label with its own Id.

GetOrderInfoByUserId takes adminId, but today it filters only on UserId and a zero GroupId. So a salesperson sees a member's ungrouped orders that belong to other distributors. I will add a "DistributorId=@sid" condition bound to adminId, next to the existing @uid parameter. OrderFilter still adds its own parameters to the same list. I also need to update the summary comment to say the list is limited to the salesperson's members. Callers that pass 0 for adminId will now get only rows whose DistributorId is 0. I need to check each caller to make sure it passes the real salesperson Id. The existing test passes 0, so it has to set DistributorId on its order and pass that value instead. Fixtures that insert member orders also need a DistributorId.

In GetOrderThirdPlatform the keyword is currently passed through Convert.ToString. I will pass the raw value with a fallback to "", so a missing keyword always reaches LogisticsOrderBll as an empty string. The other arguments keep using Convert.ToString. I have not yet confirmed what Map.get returns, so I need to check that this still compiles against the signature of GetOrderThirdPlatform.

The tests should cover four things. The first is a saved order with null CytMallId: it should still get a real Id, a LogisticsNo and its boxes. The second is a saved order whose mall Id is shared with an older merge row: its label should carry its own Id. The third is a member order listing that returns only rows for the given DistributorId. The fourth is a third-platform search with no keyword that still returns results.